Dragging a memo or a project activity on the calendar is refused even when the user's card for that item lets them edit it. For a memo, the move checks the memo's owner alone, while the card weighs every recipient, so a user who may write for one of the recipients still gets a 403. For a project activity, the move checks the owner even when the user holds the right over all project activities. The calendar move should pass exactly when the card would allow editing, so that users don't hit forbidden errors on items they can change elsewhere.

Right now CalendarMoveRepository.Move takes a single `mayWrite` delegate and hands it to every kind. MovePromemoria calls Authorise with the row's OWNER and KORD_APP for both "promemoria" and "memo". MoveAttivita calls Authorise(owner, 38, mayWrite) before it checks the ETag. That is narrower than the cards. A memo's card judges it by all its recipients in MEM_RESOURCES, and a project activity's card lets anyone with the all-activities right through. So the move gate and the card disagree, and the user sees an edit they are then refused.

I'll add two parameters to Move: a memo delegate over a collection of user ids, and a boolean for the all-project-activities right. Move forwards the memo delegate to MovePromemoria and the boolean to MoveAttivita. In MoveAttivita I skip Authorise when the boolean is true. I leave the permission-then-ETag-then-rules order alone, so a forbidden caller still gets 403 before a stale snapshot does. For memos I still call Authorise, but with a delegate that ignores owner and kord. It reads the recipients from MEM_RESOURCES inside the same transaction and asks the memo delegate about the whole set. Plain promemoria keep `mayWrite`. I reuse Authorise rather than branching separately, so the failure stays the same exception as before. The controller builds the memo delegate from its access service. It sets the boolean true only when the kind is "prg-attivita" and Pers1 is set in RegProgettiPersFlags, which keeps the flag from leaking to other kinds.

A controller-level theory should pin both paths. In the memo case the first recipient (7, also the owner) is not grantable but the second (8) is, and the move must still succeed. In the activity case the item belongs to another user and the all-activities right is held. Both should return NoContent, with the last SQL an UPDATE, which proves the move reached the write.